Several device reply handlers send stale data back to the bell device. When a query fails, the result flag sent to the device is whatever an earlier reply left in the shared event hub. A previous success can therefore make a failure look like a success. In two success paths, the reply body pointer and byte length are also left over from an earlier call, so the device can receive the wrong text or a wrong length. Every reply should report its own outcome: the correct success or failure flag, and a body that matches the text just set.

All the handlers in this class share one static state object, DeviceEventHub. Its fields IsEnabled, EmptyLabel, StatusText, BufferPointer, NativeHandle and PendingCount are read when the native reply is built. Each handler sets IsEnabled to true on its success branch, but no else branch resets it. The existing comment above ReplyRoomStateMessage says this outright: the failure branch leaves the flag as it was. After any successful reply, every later failure from these handlers goes out with a success flag. The failure label ("查询失败" or "发送失败") is sent or spoken alongside it, so the device gets a contradictory message.

The cause is the shared mutable hub. The flag is only ever assigned in one direction. The fix is to assign false at the top of each else branch where a failure label is set. I add it in every failure path I touch: the room-state reply, the table query, the two plain query failures, the send-failure path, and the guest-group check. I could instead reset the hub at the start of every handler. That would touch more code, and it would also clear fields that some paths probably rely on, such as the voice text. An explicit assignment in each branch keeps every reply self-contained and readable.

The second problem is in the success paths. In the handler that ends with the table loop, the success branch sets only BufferPointer from StringToCoTaskMemAnsi. The existing comment notes that NativeHandle and PendingCount are left over. The failure branch of the same handler already points BufferPointer and NativeHandle at one ANSI copy of the failure text and sets the length from that text. I mirror that on success. I assign one StringToCoTaskMemAnsi result to both BufferPointer and NativeHandle, and I set PendingCount with StructMarshaler.CountEncodedBytes on EmptyLabel. The pointer and the length then describe the same string.

The ReplyCheckKeRenGroupMessage handler has the same gap. On success it sets EmptyLabel and IsEnabled, but NativeHandle and PendingCount carry earlier values. I allocate NativeHandle from the success label and count its bytes the same way, and I update the comment before the call to say both branches now set these fields. I keep the existing comments accurate rather than deleting them, because they document a contract other maintainers depend on.

On edge cases: each StringToCoTaskMemAnsi call allocates unmanaged memory. I am adding allocations on the success paths, so it needs checking where, or whether, earlier handles are freed with FreeCoTaskMem. If nothing frees them, this does not create a new kind of leak but makes it happen more often. Freeing the old handle before reassigning it could also be unsafe if the native side still holds it asynchronously. Counting bytes with CountEncodedBytes instead of string.Length matters because the Chinese label encodes to more than one byte per character in ANSI. For the shared pointer, reply body and voice text use the same buffer, so it must not be freed between the two uses.

A test should run a successful handler and then a failing one on the same hub, and assert that the failing reply passes false as the flag. It should also assert that after a success, NativeHandle decodes to "查询成功" and PendingCount equals that text's encoded byte count, whatever values the hub held before.